The app lock has no way to let the user unlock on Android. Locking should bring up the device's own unlock prompt (PIN, pattern, password or biometrics) and unlock the app when that succeeds. The project must also keep building for non-Android targets, where these Android-only APIs are unavailable.

Right now `AppLockService` can only unlock directly: `Unlock` clears `IsLocked` and raises `Unlocked`. There is no step that asks the user to prove who they are. On Android I want to use the system `BiometricPrompt` and allow `BiometricWeak | DeviceCredential`, so users without enrolled biometrics can still use their PIN, pattern or password instead of being stuck. The prompt title comes from the localized `LockScreen_ApplicationLocked` string. The callback's `OnSuccess` is wired to `Unlock`, so a cancelled or failed attempt leaves the app locked. I run it on `activity.MainExecutor` and take `Platform.CurrentActivity`, assuming an activity exists while the lock is showing. I still need to check the app's minimum Android SDK against these builder calls, and confirm that `BiometricAuthenticationCallback` exposes a settable `OnSuccess`.

Other platforms need the method to exist but do nothing. I expect `IsSupported` to be false there, so `Lock` returns before ever calling it, but I should still confirm `Lock` really checks this first. This work belongs with guarding the other Android-only code behind `#if ANDROID`, namely the Serilog `AndroidLog` sink and the Firebase lifecycle hook, so that non-Android builds compile.

Tests should pin down three things: a successful prompt unlocks once and raises `Unlocked`, cancelling keeps `IsLocked` true, and non-Android targets build.